The level-up code in the UI class is harder to read than it needs to be. The variable that sums rarities is called `zeroRarityPanelCount`, which says the opposite of what it holds. The setup and guarantee code also use awkward casts and throwaway locals. Tidy this up so the intent is clear, with no change to how the game behaves.

When the player levels up, the code calls `RollPower()` on each panel and adds `(int)panel.Rarity` into `zeroRarityPanelCount`. If that total is 0, it picks a random index and sets that panel to Uncommon. The check works because the sum is 0 only when every panel cast to 0. The comment "every card rolled the lowest rarity" already assumes that. The name, though, reads as a count of zero-rarity panels, which would flip the meaning of the condition. I'm renaming it `raritySum` and keeping the `== 0` test exactly as it is. A real count would be the other option, but it would change the logic to fix what is only a naming problem.

The rest is cosmetic. The prompt array becomes a typed `string[]` collection expression instead of a cast of a bracket literal. The `upgradePanel` local in the setup loop and the `panel` local in the guarantee branch go away, and the methods are called directly on the indexed panel. The loop still indexes `controllerPrompts` by the panel index, so more than three panels would still overrun the array. I'm leaving that as it is. A test should pin that some panel ends up Uncommon when every roll is the lowest rarity, and that nothing changes otherwise.